The Mother Varmint boss fight is incomplete. Her four special abilities have no combat text, and the small varmints that hatch from her eggs cannot appear at all. Players cannot get a name or description for Punch Up, Egg Launch, Regrowth or Brood Stomp, and the hatched varmint has no display name, tip or label for its bite. I want the combat localization table to carry English display names and short descriptions for all four boss abilities. I also want a name, an elemental tip and a basic-attack label for the varmint, so the encounter shows readable text in combat.

The Combat table in the Google2u namespace currently ends its key list, its row list and its rowIds enum at HERO_Marceline_SuperAbility, which is 204. For Mother Varmint, the other tables carry only a basic attack in Abilities and the boss plus her arm in Entities. The encounter is being extended: Abilities gains Ability1 through Ability4 for NME_MotherVarmint_1 and a BasicAttack for a new NME_Varmint_1, and Entities gains the NME_Varmint_1 row. That row points its tip at NME_Varmint_1_Tip. The UI probably resolves those ability ids and tip keys through the Combat table. Without matching Combat rows, the names and tooltips would come up empty or fail the lookup.

This Combat table works like a generated class, so the change has to stay in step across three places. The key string array, the Rows initializer and the rowIds enum must each grow by the same eleven entries in the same order. The enum values continue from 205 to 215. I'm appending at the end rather than grouping these with any earlier MotherVarmint entries. That keeps every existing ordinal fixed, and I'd rather not shift ids that other code or saved data may store by number. Each CombatRow keeps the pattern of the Marceline rows: the key, the English text, then five empty strings for the other columns.

The text should match the Abilities data so players aren't misled. Punch Up and Brood Stomp both list Flumped as their status in Abilities, so both descriptions say "May cause Flumped." Brood Stomp has a target value of 4, like Gumbalt's Ability2, and I'm reading that as all heroes, so its text says it hits every hero. Egg Launch and Regrowth are Support with zero damage. Their descriptions cover the egg spawn, the retreat, the arm regrowth and the healing instead of any damage. The varmint tip needs to agree with its Entities resistances. The row reads Normal, Weak, Strong in the same positions as the boss and the arm. The boss has Freeze in the last field, so I'm reading Weak as the ice column and Strong as fire, which gives "Ice hurts it more; fire does little." I should still check that column order against the Entities row definition before I trust it.

A few gaps need a look. NME_MotherVarmint_1_Tip and NME_MotherVarmint_Arm_1_Tip are referenced from Entities, but I haven't confirmed they exist in Combat. The boss name rows may also be missing. I'll search for them and not assume. NME_MotherVarmint_1_BasicAttack has an entry in Abilities, so I should check whether it also needs a Combat label.

A test should check that each key in the array parses to a rowIds value whose number equals its index in Rows. The row at that index should carry the same key. A second test should confirm that every ability id in Abilities and every tip key in Entities for the Mother Varmint encounter resolves to a Combat row with non-empty English text.